Several inline comments in this class read "suppressromize automatic application", which is a garbled word that makes the comment confusing to read. The comments should say plainly that automatic application is being suppressed, so the intent of the preventApply flags is clear to anyone maintaining the code.

In SetRemoteControl the code sets preventApply and preventApplyGeneral to true, and in UpdateSizeMargin it sets preventApplySizeMargin to true. Each of these assignments carries the comment "suppressromize automatic application". The flags clearly exist to keep changes from being applied automatically while values are being loaded or recalculated, but the word "suppressromize" is not a real word and obscures that. The fix is to replace it with "suppress" in each comment, so they read "suppress automatic application".

This is a comment-only edit. Assignments, event subscriptions, and the width and height lookups from pipWidthHeight stay exactly as they are, so behaviour does not change and there is nothing for a test to pin down beyond the build still succeeding. The same garbled word probably appears elsewhere in this file or in sibling classes that use similar preventApply flags. A project-wide search for "suppressromize" is worth doing so every occurrence gets the same wording.